The selection-rule element still lives in the file-transport area and depends on the old grid rule base and the `Domain.ISelectionRuleProvider` interface. Those are being retired in favour of the inventory/tables property base and the experimentation selection-rule type. It should move over with the same behaviour, so the old dependencies can go.

Today `SelectionRuleElement` derives from `Rules.GridRuleBase` and takes a `Domain.ISelectionRuleProvider`. `GetOwner` casts the held object `Cou` to that provider and calls `a(Cov)` to produce an `ISelectionRule`. `ElementId`, marked `new` and `SpecialName`, returns the provider's `at()`. The names `Cou`, `Cov`, `a` and `at` are unclear. I am rebasing the class onto `App.Tables.RulePropertyBase`, which probably exposes `definition` and `propertyGroup` in their place. The constructor will take `App.Experimentation.SelectionRuleType`. The rule comes from `CreateRule2(propertyGroup)`, and the id from `UniqueId`. The class becomes `ReferencedItem` in `App.Inventory`. The travel-steering element is moving the same way at the same time, so both should end up shaped alike.

I am keeping the existing `as` cast pattern and only updating the comment that describes what happens when the cast yields null. Changing that is a separate decision. I drop `new` on the id accessor, now `CB`, on the assumption that the new base has no member it would hide. That still needs a check against `RulePropertyBase`. `SpecialName` stays. Callers of `GetOwner` and `ElementId` have to move to `GetSelectionRule` and `CB`. A test should build the class over a `SelectionRuleType`. It should confirm that `GetSelectionRule` returns what `CreateRule2` yields for the property group, and that `CB` equals `UniqueId`.